The error-completion handler for opening an envelope or container assigns each exception handler's return value to a local named result that is never read. This triggers unused-variable warnings and misleads readers. The code should show plainly that the result is discarded, with behaviour unchanged.

In the completion branch for an OpenEnvelopeException, the code builds an OpenEnvelopeExceptionHandler, calls Handle(), stores the outcome in a local named result, then calls ExitThread and returns. The ContainerOpenException branch does the same. Neither local is read afterwards, and the comment already says the handler's result is ignored because this error always ends the application. The assignment only produces an unused-variable warning and suggests the value might matter. I will call Handle() as a plain statement. I prefer that to a discard assignment, because the existing comment already explains the intent.

Behaviour stays the same. Handle() still runs, presumably showing the error to the user, and then ExitThread and the early return follow as before. A test would check that each of these two errors still invokes its handler and then exits the thread. No other code depends on these locals.